The map update tool only ever connects to one of the fixed T servers: the pp stage or the dev stage. We need a way to point it at a different server from the app's configuration without rebuilding, for example a test environment. The SD status messages also need to follow the renamed SD states, which are now PreWrite and Writing.

Right now startup reads svNameT. "pp" selects URL_ADDR_DEV and "dev" selects URL_ADDR_RAD, and each passes its URL to common.UpdateTmiUrl. The helper is becoming UpdateBravibexUrl, so both call sites have to follow that rename. I'll add a lookup of the SvUrl key in ConfigurationManager.AppSettings. I put it after the svNameT branch so that a configured value overrides whatever the stage chose. When it is set, I log it at Level1, assign common.URL, and call UpdateBravibexUrl(svUrl + "/MapManage/"). A null or empty value leaves the stage-based URL alone, so existing installs behave as before. I considered adding another svNameT keyword, but that still hardcodes an address, which misses the point. One edge case: a trailing slash in SvUrl would produce a double slash. That probably needs trimming or documenting, and it should be checked against how UpdateBravibexUrl builds its paths.

The SD state labels map the same two resources, MsgE999SDStatus1 and MsgE999SDStatus2. They now go to eSdState.PreWrite and eSdState.Writing instead of Inserted and Writable. The enum change elsewhere needs a look to confirm the indices line up. A test should check three things: no SvUrl keeps the pp/dev URL, a set SvUrl wins and appends "/MapManage/", and the strSDState entries land at the new indices.